The scripted `touch` command can only aim at one object by a single-word name. It silently does nothing when the name matches nothing. When nothing carries the tag, it fakes a throwaway collider, so scripts can pass while testing nothing real. I want to also write `touch X Y TAG` to hit every collider in a grid cell, and to use multi-word names. The touching object should be the nearest real one with that tag, never the target itself. Failures should be printed, not ignored. `show` should report which cell each car is in, so scripts can target cars.

Today `Touch(name, tag)` resolves one target with `Named(name)` and returns quietly if that finds nothing. It then takes the first object from `FindGameObjectsWithTag(tag)` that has a `Collider2D`, in whatever order that returns. If none exists it builds a temporary `GameObject` with that tag and a `BoxCollider2D` and queues it for destruction, then sends `OnTriggerEnter2D`. Three things are wrong with that. The "first" collider is arbitrary and can be the target itself when the target has the tag. The invented collider lets a script appear to work against a scene that has no such object. And `words[1]` alone as the name breaks on names with spaces.

I'll have `Touch` take the whole word array. When there are four words and `IsCell(words, 1)` accepts positions 1 and 2, the targets are everything `Cell` returns at those coordinates that carries a `Collider2D`. Otherwise the target is `Named` over all the words between the command and the final tag, joined with spaces. This mirrors how the other commands already tell cells from names, so I reuse those helpers rather than add a second parser.

For each target I pick the tagged collider nearest to the target's position, excluding the target itself. A cell can hold several colliders, and "nearest" gives a choice that depends on positions rather than on scene order. If no tagged collider exists I print `nothing tagged "TAG"` and stop before `Engine.Frame()`, instead of faking one. An empty cell prints "nothing there". An unknown name still just yields no targets and sends nothing. The tag index expression looks fragile for very short inputs and needs a check. I'll extend the `Help` string with the new form.

Two smaller changes belong with this. In `screen`, I parse width and height first, set `Screen.dpi`, and only then assign width and height. Assigning the size probably triggers layout that reads the dpi, so the dpi has to be current by then. That is worth confirming against the screen stub. In `show`, each car line gains its cell: position divided by `Scale`, rounded. The existing world position, speed and stopped flag stay in the line. A script can then read a car's cell and `touch` it.

Tests should pin down these cases:
- `touch X Y TAG` sends one trigger to every collider-bearing object in the cell and skips objects without colliders.
- The sender is the nearest tagged collider, and the target never touches itself.
- A multi-word name resolves.
- A missing tag prints the "nothing tagged" message, sends nothing and doesn't advance a frame.
- An empty cell prints "nothing there".
- `show` prints "car in X Y" with the rounded cell.
- `screen` leaves the new dpi in place when the size is applied.